The application class no longer builds against the current BraveRex and shared component libraries. Start-up and window setup still call project, validation, reporting, settings and event-handler members under names that no longer exist. Two steps that start-up relies on are also missing: what to do when neither the command-line file nor a new project loads, and building the side menu.

The goal is for the program to start again. It should show a side menu that lists the connection types, offers only the input pages that the project's connection type actually has, and ends with the calculation note and print preview. A fresh start should not count as unsaved changes.

Today the start-up path sets the culture and subscribes ChangeCulture to BraveRex.Culture.CultureChanging. InitializeWindows then tears down any old window by unsubscribing ApplyAssociatedStyleToSideMenuButton and clearing mainProject.Owner. After that it rebuilds the pages, constructs the serializer with a fresh DeserializationReactor(OnProjectDeserialized), and calls EC3Utils.ValidationUtils.ValidationDefinitions, InitializeReporting, and the update check with the settings cast to ICommonAppSettings. In several places the project's Modified flag is cleared and CreateNew is passed NewProjectInitializer. The library's project type now exposes IsModified and BoundedElement. The related code in other parts of the App class already uses Button_Culture_Changed and CommonComponentsEC3.Configuration.Settings.Instance(). So the plan is to bring every call in this file onto those names rather than keep aliases around the old ones.

The handler names have to match across the partial class. The coefficients dialog elsewhere unsubscribes Button_Culture_Changed and re-subscribes it. So start-up must subscribe that same method, or that unsubscribe does nothing. The same holds for the side menu: the teardown in InitializeWindows must remove exactly the PageChanged handler that the menu builder adds, which I am naming OnPageAttached. The serializer takes a static reactor field with an unclear name, declared in another part of the class; as far as I can tell it is set up by the static constructor. I also drop the second BraveRex.Culture.CurrentCulture assignment inside InitializeWindows. Start-up already sets it before the windows are built, and a culture change probably arrives with the culture already set. I should confirm that re-initializing after a culture change still leaves Culture.CurrentCulture correct.

HandleNoProjectLoaded runs only when CreateNew fails, after the open has failed or been skipped. The serializer still holds an empty project at that point, so I give it the defaults through InitializeDefaultData and then clear IsModified. That keeps the "fresh start is not a change" rule consistent with the path just above it.

For the side menu, the first group gets one item per ConnectionType value, labelled with the enum name, each showing StartPage. I rely on the menu's ProjectType binding, not on a click handler, to make the chosen type the project's type. Most of the input items take one page per connection type, in ConnectionType order, with null where a type has no such page. The helper keeps the nulls in Pages so the positions line up with the type's index. When more than one page is given, it records the non-null positions as ProjectIndices, which hides the item for the other types. A single-page item, such as RSA import, code parameters, issue selector, calc note or preview, gets no ProjectIndices and stays visible for every type. The label falls back to the first non-null page's Title.

The fiddly part is the ordering. Each argument list must follow BCF, ColBase, Apex, BBClip, CTubeBase, CTubeEndplate, Splice, RTubeBase, TubeTruss, RTubeEndplate. If one slot is shifted, a page shows under the wrong type. TubeTruss deliberately has null in the shared geometry and connectors items, because it has its own geometry and diagonals items. The input group's display order differs from the field numbering: code parameters and the issue selector go last. I also add TitleSeparator and the UnlockFileNameFastaccess flag for the title and open code, and I still need to check that OnFileNameChanged and OpenMenuExecute use them.

A test should start with no arguments and check the following. There are three menu groups: the types group has as many items as ConnectionType has values, and the input and report groups come after it. The stiffeners item's ProjectIndices are 1, 4, 5, 7 and 9. Foundation's are 1, 4 and 7. The two truss items have only 8. IsModified is false after start-up and after New. Building the windows twice leaves exactly one PageChanged and one CultureChanging subscription.